When a demand with several attachments is downloaded on mobile with attachments included, the print should hold the document itself plus a page for every text or image attachment. An attachment that is neither, such as a .zip, should simply be left out. It must not break the download or cost the attachments that follow it their pages. Nothing checks this today. I want a test for it: one demand carrying a text file, a zip and a picture, in that order. The demand setup the tablet print test already uses should be shared rather than written twice.

Today the test class has one print scenario, Document_IsPrintedOnTheTablet_WithItsTextAuthorAndApprovers. Inside it, inline, it signs kuznetsova in on the public API and fetches a blank for DemandTypeFactory.DocumentTypeId. It then fills in the title, the text and smirnov's appointment as receiver, and posts a SendToApprovementDemandCommandApiDTO. After that it reads the document id back out of the blank, which is a JObject, to download the print on sidorov's tablet. A second scenario needs exactly the same demand, with only its title and text changed.

So I am pulling that setup into a private SendDemand(title, text) that returns the document id as a Guid. The tablet test keeps its wording and assertions and calls the helper. The comment about who sends and who approves moves onto the helper's summary. I prefer this to copying the block. Copying would leave two places to fix whenever the public API contract changes, and the JObject cast for the id is easy to get subtly wrong twice.

The new test drives the mobile side, because the mobile download query is where including attachments is a choice the caller makes. It does the following:
- It sends a demand and opens kuznetsova's mobile client.
- It takes the single AddAttachmentsDocumentCommandMobileDTO from the document details.
- It uploads three files through mobile.Attachments.Upload, adds them to the command and executes it.
- It reloads the details and takes the single DownloadDocumentQueryMobileDTO.
- It sets AddAttachments to true and opens the returned stream with PdfDocument.

The mobile DTO namespaces, including the command and query ones, need to be imported.

The order of the attachments is the point of the test: a.txt, then b.zip, then c.png. With the zip in the middle, a print that stops or fails at an unsupported attachment loses the picture after it. A print that handles each attachment on its own keeps it. The zip's content is just the two bytes "PK", not a real archive. That should be enough if the kind is decided by name or by sniffing and never by unpacking, but that still needs a look. The picture reuses the class's Png bytes, which I expect are already there for the upload helper's tests.

The test should pin down two things:
- The text attachment's content, "Текст вложения", appears somewhere in the letters of the PDF's pages.
- The last page carries at least one image.

The second is how I confirm the png still made it past the zip. It assumes the attachments are appended after the document body in upload order, which is probably how the print is assembled. I am not asserting an exact page count. The body's length depends on layout I don't want this test to own, and the summary's claim that the zip "is left out" is not covered, since the picture landing on the final page does not rule out a page for the zip.

Edge cases to watch:
- Adding attachments may not be allowed after the demand goes to approval, or only for some roles. The Single call would then fail loudly rather than pass by accident, which is what I want.
- The details are fetched again before the download so the query reflects the new attachments, rather than reusing a stale copy.
- If the download later gains filtering by attachment kind on the client, this test is where that would show up.